The host's setup code has drifted into duplicated expressions and parameters nobody uses. The traffic car loop works out which car prefab to clone twice. I want the code tidied so each choice is made once and stays consistent, with no change to what gets spawned.

The traffic loop walks the `lanes` array and clones a car for each entry. The first car comes from `Cars[2]` and the rest alternate by `i % 2`. That index expression appears twice: once for `Object.Instantiate` and once for the name. If someone edits one copy and not the other, the name stops matching the prefab, and anything that reads those names gets misled. I'll pick the prefab into a local once and use it for both the clone and the name. The lane, position and `_i` suffix stay exactly as they are.

This fits a wider cleanup. It also drops unused `Kit` overloads and parameters, folds the duplicated `CarCastomize` setup into one helper, and has `Ai` return its controller. I'll check that nothing still passes the removed `tag` or `active` arguments. Tests should pin down that the spawned car names and positions are unchanged.